Engine menus and toolbars are not fully working in the host. Building any menu or toolbar item that asks for its icon fails outright, because loading an engine item's icon is not implemented. A view that opens gets no main menu of its own at that point. Switching the display language rebuilds only the main menus, so toolbar captions stay in the old language. Views should get their main menu when they open and show engine icons in menus and on toolbars. A language switch or a menu/toolbar reload should rebuild every view's main menu and toolbars together.

Right now createMenuItemBitmapSource throws NotImplementedException, so any menu or toolbar item that needs an icon fails. The engine item already carries what I need. getText(GMenuItemText.Bitmap) gives either an "IDB_" resource id or an icon name or file, and getBitmapType() tells me when there is none. I'll try MapIDBToResource.LookupIDB first and fall back to building an IconName from the raw text. Then I load it through ImageLoader.LoadByName at Large or Small size depending on bLarge. The edge case is an item with BST_None or empty text. In a menu it should simply have no icon, so I return null. On a toolbar a button with no image would vanish or look broken, so there I use IconName.Missing and the button still shows.

On the window manager side, registering a view only adds it to ViewListCreationOrder, hooks Activated and Closed and queues assigning it to its parent. It never asks the view to build its main menu. I'll have the view queue that when it is registered. onReloadMenusAndToolbars currently calls updateMainMenu and recreateToolbars(false, getWindowClass, view) from outside. onDisplayLanguageChange only calls updateMainMenu, which is why toolbars keep stale captions. Rather than keep two loops that can drift apart, I'll move the rebuild into the view as one call that drops and rebuilds both menu and toolbars, and make the language change simply delegate to the reload. View needs the queueing and recreate methods; they probably belong next to its existing menu code and need a look there.

This ties into the command work elsewhere. Factory command lists now register a host command per item, named by its menu path. canExecuteCommand resolves that item and asks the view or the engine's edit states. So menus rebuilt from engine items should find their commands already bound. Tests should pin down a few things: an item with no bitmap gives null in a menu and the missing icon on a toolbar; an "IDB_" id resolves through the lookup; a new view gets a main menu; a language change rebuilds toolbars as well as menus.